When reading a tab's data from the panel fails, the screen stays locked: the tab pages remain disabled and the cursor is stuck on the wait cursor, so the user can't continue without restarting. A failed read should leave the form usable again.

The tab-change handler disables tabPages and sets a wait cursor, then reads the data for the selected tab. At the end of the try block it re-enables tabPages, restores Cursors.Default and sets MaskTabRead for the tab. The catch is empty, so if any read throws, none of that runs and the form stays frozen. I'll put the re-enable and cursor reset into the catch too. I'm deliberately not setting MaskTabRead there, because the tab wasn't actually read and the next visit should try again. I'll update the comment above the success path to say only that the mark is skipped.

A finally block would be tidier, but MaskTabRead must stay success-only, so duplicating the two lines in the catch is simpler. The sibling form files probably share this handler pattern with the same empty catch and need the same fix. A test should make a read throw and then check three things: tabPages is enabled, the cursor is Default, and MaskTabRead for that tab is still false.